The shift-generation delete currently runs even when no filter criteria are built. It then issues a DELETE with no WHERE clause against the whole table, wiping every row. Deletes should only happen when there is an actual condition. Separately, time-out and hour criteria supplied in the query are ignored when building the generation filter for non-OPEN processes. They should narrow the selection the way time-in already does.

In the delete routine, `sQuery` is wrapped in " WHERE ... " only when its trimmed value is non-empty. After that, the "DELETE FROM {0} {1}" statement is formatted and executed unconditionally. An empty criteria string therefore becomes a bare DELETE on `sTable`, which is far more destructive than any caller probably intends. The fix is to move the statement build, the `ExecuteNonQuery` call and the error message assignment inside the same block that adds the WHERE clause. `bValue` starts as true, so an empty filter now skips the database entirely and returns success. I prefer that to returning false, because callers probably treat "nothing to delete" as fine. `base.CloseDB()` still runs either way.

In the filter builder, time-in is passed through `GetQueryToGenerate`, but `prmCode.Query.TimeOut` and `prmCode.Query.Hour` never are. I'm adding calls for "TIMEOUT" when TimeOut is non-empty and for "HOUR" when Hour is not zero. Both are guarded by `sProcess != "OPEN"`, so OPEN behaves as before. I still need to confirm that `GetQueryToGenerate` handles those two keys and accepts a numeric Hour value. Tests should check that an empty criteria string deletes nothing and returns true, and that TimeOut or Hour narrow the generated query only for non-OPEN processes.